Two behaviours have no test coverage. The first is that holding fire with the machine gun should spin its barrels, and they should stay still while idle. The second is that after switching to the other playable character, that character should shoot through its own camera. Pausing should then blur that camera, and switching back should leave the main-camera reference pointing at the active player's camera. Without tests, regressions in either go unnoticed.

The weapon tests check firing but not the visible spin of the machine gun's barrels. Weapon 3 has a "Model" child whose local rotation should change only while Action is held. I capture that rotation first, step five frames idle and assert it is unchanged, then hold Action for five frames and assert it differs. Checking the idle case first matters, because it rules out a model that spins all the time and would pass a plain "it rotates" check.

The character-switch tests so far only confirm that pressing C keeps the same Player and logs no errors. A switch can still break things that depend on the camera: aiming, the pause blur, and the WeAreTheMainCamera.RealCamera reference. For the new test I switch with C, turn the player to face +X, and place the Soldier 15 units along that axis. I fire for a second and expect the soldier's life to drop below 100, which shows the shot went the way the new character looks. Escape should enable the "Blur" component on the camera under Player. I look it up by name as a MonoBehaviour, since its type probably isn't referenced here. After Return and a second C, RealCamera should be the same object as the current Player's child camera. I compare with Assert.Same instead of by tag, because a stale reference to the old camera is exactly the failure I am trying to catch.